Several things in the compiler go wrong or fail silently today. An apostrophe inside a quoted text cuts the line as if it began a comment. The correctly spelled Instrument.ResetOut is rejected. Declarations as Lanvotro.Output or Lanvotro.Input are refused. An unknown test name is not reported as an error. If a line throws, the source file stays open. List items get bare equate names that can clash with other labels. Literals written as "low X" or "high X" of an equate assemble to zero with no error. These should compile correctly or be reported.

The compile loop opens file number 1, reads it line by line into CompileLine, and only then calls FileClose. If any line throws, the close never runs. The next compile then tries to open a file number that is still in use. I'll put the read loop in a try/finally so the handle is always released. EstraiStringhe cuts the line at the first apostrophe, even one inside a quoted text, so NEWTEXT(Axis, "L'asse") loses its text and its closing quote. Rather than write a small tokenizer, I'll keep using IndexOf. Before cutting, I'll count the double quotes to the left of the apostrophe. If the count is odd, the apostrophe is inside a text, and I move on to the next one. An unterminated quote leaves every later apostrophe inside the text, so nothing gets cut. That seems the lesser harm.

Some keyword gaps are simple. The switch only knows the misspelled INTRUMENT.RESETOUT. I'll add INSTRUMENT.RESETOUT as a second case label on the same body, so existing sources keep compiling. The declaration check accepts only LANVOTRO.PARAMETER after AS. OUTPUT and INPUT take the same path after that test, so I'll widen the condition. In the comparison-routine block, a name no branch recognises, or sizes with no matching test routine, leaves tipo empty. Code would then be emitted that calls nothing. An empty tipo should raise eSintassi before the emit step.

List items are emitted as "A EQU 0" using the bare user name, while every other value carries valPrefix. That risks clashes with labels elsewhere in the listing. They should use valPrefix plus the name as well, which is what the doc comment's example needs to say.

The harder problem is in the assembler pass. A line whose second word is EQU defines no symbol at all. The comment reasons that an equate names a value, not an address. But a literal such as "movlw low seq_Home" then finds nothing. The iLiteral case ignores Operando's result, sets ok to true, and writes 0 into the k field. The fix is to let an equate define a constant whose value is the one it names, and to keep the byte offset for real labels. Equates like "seq_TargetL equ seqJOB00" name controller registers the listing doesn't define, so they must still define nothing. I'll treat a line as an equate only when it has a third word. It defines a symbol only when that word resolves to a constant. Otherwise it is skipped as before.

In iLiteral, when the first operand word is LOW or HIGH, I'll resolve the next word as a 16-bit operand. The result is shifted right by 0 or 8 before it goes into the k field. The 8-bit field probably keeps only the low byte, but I should check that Campo masks. For ordinary literals the shift is zero. ok now follows Operando, so an unresolved literal fails instead of assembling to 0. Any existing sources that relied on the silent zero will now report an error.

The tests should cover these cases. The sequence listing should show seq_ModeA and seq_ModeB, and accept Instrument.ResetOut. A text containing an apostrophe should survive with a trailing comment removed, giving the line seqtxt_Axis_L1 DB "L'asse", 0x0. The assembled bytes for Target = Home should read E2,0E,00,6E,04,0E,00,6E, which is low then high of 1250.